The shop gacha test breaks whenever the gacha result popup opens in a popup slot other than the first. On the first draw it should find and check the result screen's character name, and press confirm, whatever numbered popup slot the screen uses.

Right now, on the first draw (draw == 0), the test asserts that the label at PivotPopup/Popup1/COMMON_GACHA_RESULT/.../max_label starts with "char_name_". It then clicks btn_confirm under the same Popup1 path. Both paths fix the popup slot at Popup1. Which slot the result screen lands in probably depends on how many popups are already open. So when it opens elsewhere, the lookup misses and the test fails even though the gacha itself worked.

The path helpers appear to accept a "?" wildcard. I'll check that Label and Click really match a single character that way. If they do, I can replace "1" with "?" in both paths. That is simpler than working out the slot index at runtime, and it stays as strict about the rest of the path. One edge case: if two popup slots both held COMMON_GACHA_RESULT, the match would be ambiguous. That shouldn't happen here. The test should still pin down the character-name prefix, the confirm click, and the final count of 2 characters.